When a preprocessor loop iterates over a set or tuple sequence that turns out to be empty, resetting that loop reads the element at index 0 anyway, which fails on an empty list. An empty sequence should simply produce no iterations instead of breaking preprocessing.

When an entry in iterList is reset to index 0 and its variable holds a pptSetSequence or pptTupleSequence, the code sets maxIter to listValues.Count - 1, creates a fresh PreProcValue, and then reads listValues[currentIter] straight away to copy baseValue and numValues. Its own comment says element 0 is read before maxIter is checked. With an empty list, maxIter becomes -1 and that read goes out of range. The bounds check comes too late.

The smallest fix is to check right after maxIter is computed. If it is negative, skip the element read for this entry with continue, and update the comment to say so. I do not want to change how Count - 1 is computed, because -1 is a useful signal that the list is empty. Whatever advances or ends the loop still needs a look to confirm it treats maxIter of -1 as "no iterations" and never touches the value that is left empty. A test should preprocess a loop over an empty set and over an empty tuple sequence and expect no error and no body output. A one-element list should still produce exactly one iteration.